When a project is set up, stream 0's ion molalities are filled in twice: once by a separate loop and again when the water analysis is stored the way its OK action stores it. The two copies could drift apart. Stream 0's ions should come from the water-analysis storage alone, with the same 34 values as today.

Right now, after stream 0's SDI and temperature are set, a loop walks MasterData.IonLibraryMolal.Rows with a counter. It writes Convert.ToDouble(dr["Molal"]) into WinflowsData.streams[0].Ions for the first 34 rows and skips any rows past that. The next step builds the water ArrayList (alkalinity, TDS, pH, temperature, turbidity, SDI, fouling, flow, pressure, and library ions 32 to 34 being HCO3, CO2 and CO3). It then stores stream 1 the way the water analysis' OK does. As I understand it, that storage also copies the library's 34 ion molalities into stream 0, so the loop is redundant. I want to confirm that in the storing code before I delete anything.

I would rather drop the loop than keep both paths. Two copies of the same logic invite drift, for example if the 34-slot limit or the column name changes. I'll fold the fact into the existing comment so the next reader knows where stream 0's ions come from. A test should open a freshly created project and check two things: streams[0].Ions holds exactly the first 34 Molal values of the library, and a library with more than 34 rows causes no out-of-range write.